Importing a bank statement file into the bank reconciliation work table always drops the first real transaction. Also, if the import fails with an exception type that is not specifically caught, the transaction is left neither committed nor rolled back, and the text-file connection stays open. Every data row should be imported, and any failure before the commit should leave nothing partially written.

The row loop in ImportFile starts at index 1 because the comment assumes the first row of the DataSet is the file's header. But the header is already read as column names, so Rows[0] is the first transaction, and starting at 1 silently skips it. I'll start at 0 and fix the comment. A test should import a small file with a header and a few rows and check that every data row reaches the work table.

The cleanup in finally only runs when bError is true, and bError starts false, so it only gets set by the listed catch blocks. Any other exception skips the close and rollback. Rather than adding more catch clauses or a catch-all, I'll invert the flag. bError starts true and is set to false right after trx.Commit(). Then every path that leaves before the commit goes through the rollback and connection close, whatever the exception type. I still need to check whether the existing catch blocks set bError or return early in ways that depend on it, and whether rolling back after a failed commit is harmless. A second test should force an unexpected exception partway through and confirm that no rows stay in the table.